Gamer pictures loaded from Xbox Live into a Unity texture come out wrong. The colours are off and the image is mirrored horizontally. It should appear upright with the same orientation and colours as the source bitmap. This matters because player avatars are shown directly in the game UI.

Right now each packed 32-bit pixel from the bitmap is unpacked into a Color32. The top byte goes to r, then g, b, and the low byte to a, and the pixel is written to index total - i - 1. The source packs alpha in the top byte and then red, green and blue, so every channel is shifted by one. Reversing the whole buffer flips the image vertically, which Unity needs because its textures start at the bottom row. But it also reverses each row, which is where the horizontal mirror comes from.

I'll reassign the channels so the top byte is a, followed by r, g and b, keeping the same masks and shifts. The destination index flips only the row. Row i / PixelWidth becomes PixelHeight - 1 minus that row, and the column i % PixelWidth stays put. A plain channel swap alone would leave the mirror in place. The loop still runs up to total, which is probably PixelWidth * PixelHeight, so the indices stay in range. A test should use a small, non-square, asymmetric bitmap with distinct corner colours and check both orientation and channel order.